The CAN-port calls in the controller code are hard to read. Every call goes through a redundant cast of CanPort to IPort, and every literal argument is wrapped in explicit (short), (byte) or (object) casts that add nothing. Readers have to dig through the noise to see which message group, class and command a call sends. The code should be tidied so that each call reads plainly. Behaviour must stay exactly as it is: the same messages, the same arguments, and the same results for failed reads.

In this file, the controller-type read and the on/off state read reach the port as ((IPort)((MTBCtrlCanPortDevice)m_Device).CanPort), and the non-ITK stop path calls this.SendMessage. Every numeric literal is also cast, as in (short)16, (short)24, (short)2, (short)9, and data is cast to (object). The sibling file has the same pattern. It is being cleaned up there too, around SendReadCan29Msg and SendMessage. I'd rather both read the same way. None of these casts affects behaviour, but they bury what matters, which is the group, class and command numbers.

My plan is to call SendReadCan29Msg and SendMessage directly on CanPort and drop the literal casts. C# converts constant int literals implicitly to short when they fit, and 16, 24, 2, 9, 95, 160, 27, 163 and 0 all fit. A byte[] converts implicitly to object. So overload resolution should pick the same methods. The (short)m_CanID casts stay, because m_CanID is not a constant. The comparison against (byte)0 can become a plain 0, since the byte gets promoted to int either way.

The one thing I need to check is that CanPort's declared type exposes these methods directly. If IPort implements them explicitly, removing the cast breaks the build. If CanPort's type has its own differently-typed overloads, the call could bind to a different method. The build plus a quick look at the declaration should settle it. This.SendMessage should also still resolve to the same overload with int literals. Existing tests, if any, should pass unchanged. A test worth pinning down is that a failed read still returns ControllerType.Unknown and MTBOnOff.Off.